The master template folder properties in TemplateScreenTests read public fields off MasterTemplateModule by reflection. That ties the tests to how the UI module stores its paths, so the tests break whenever those fields change. The tests should derive the master and draft folders from the test root layout instead.

Today MasterFolder and MasterDraftFolder touch Root only to force the folder tree to be created. Then they call ModuleField, which looks up "ZALVALIX.Magic.UI.MasterTemplateModule" in UiAssembly and reads the MasterTemplateViewFolder or MasterTemplateViewDraftFolder field with GetField and GetValue. If those fields are renamed, made non-public or turned into something other than shared string fields, GetField probably returns Nothing and the tests fail with a null reference. The failure would come from reflection, not from any screen behaviour. The test fixture already owns the folder layout under Root, so the expected paths can be built from that directly.

I'll return Path.Combine(Root, "master") and Path.Combine(Root, "master", "draft"). Reading Root in the expression still triggers the tree setup, so the dummy variable goes. ModuleField then has no callers and can be deleted. I still need to confirm that the setup under Root really points the modules at "master" and "master\draft". Otherwise the tests will look in different folders than the screens write to.